Export Selected treats a list's checked items two ways: from the search hits as a list of ids, from a folder's list as rows flagged in that folder's table. The export should always receive the checked items as ids, exported each from its own folder. ShowExportOptions' documentation should describe only that one form.

Today ExpAllSelectedItems has two meanings. When p_ItemId is an ArrayList of ids (the search list's ticked hits), the export writes the rows with those Tags. Otherwise it writes the rows whose [Select All] is true in p_ItemId's folder table. ExportFromList decides which form to use, and IsRowToExport branches on the type to match. The summary of ShowExportOptions documents both forms. I want one path: ExportFromList finds the table the list shows, which is the search hits for a mail shown as a hit, or else the folder table, probably by having IsItemsSelected hand that table back. It then collects the Tags of the checked rows from that table either way.

With that, IsRowToExport can rely on an ArrayList for ExpAllSelectedItems. ExpCurrentItem is used only when nothing is checked, and it still exports the one item p_ItemId. ShowExportOptions' comment needs rewording to match: ids for the selected items, each exported from its own folder, or the single item. Tests should cover a folder list with checked rows exporting exactly those rows, no checks falling back to the current item, and ticked search hits spanning several folders.